Fridge handling goes wrong in two ways. Reinitialising the fridge locations appends the Trevor, Franklin and Michael fridges a second time instead of replacing them. Items added from the HUD land under whichever owner name was last cached. Each fridge should appear once, and deposits should go to whoever is playing now.

The block that rebuilds the fridge locations list calls _fridgeLocations.Add for the three character fridges without clearing the list first. If that block runs more than once, for example after a reload or a character switch, the entries pile up. Any search over the list, such as GetNearestFridge, then walks duplicates. Clearing the list just before the adds makes the rebuild idempotent and keeps the existing add logic as it is. Whether other code ever adds extra fridges to this list that a clear would wipe still needs a look.

In AddItemToFridge, fridgeOwner comes from _currentPlayerName. The doc comment says that field holds the name recorded when a fridge menu was last opened. So an item added from outside after a character switch is stored under a stale owner. I'll call GetActualPlayerDisplayName() there instead and update the comment to match. Tests should check that the list holds exactly three entries after two rebuilds, and that after a switch with no menu opened the item is stored under the new character.